The HTML-to-formatted-text converter mishandles some ordinary markup. Lists whose tags or items sit on separate lines, or use uppercase tag names such as UL or LI, are not turned into list text. Line breaks written as "<br />" with a space are also missed. Separately, tapping a link that is not a valid absolute address makes the navigation command throw instead of doing nothing. I want multi-line and mixed-case lists and spaced line-break tags to render correctly, and I want invalid links to be ignored quietly. This content comes from real HTML sources, so it should render and behave like normal markup.

Today `_htmlListRegex` and `_listItemRegex` are built with no options. That means `.` does not cross newlines and matching is case-sensitive. Any `<ul>` or `<ol>` block spread over several lines, which is how most authored HTML looks, falls through unconverted, and so does one written in uppercase. `_brHtmlRegex` accepts `<br>`, `<br/>` and `</br>`, but not `<br />`, because it allows nothing between `br` and the optional slash. Further down, the code that decides the list type calls `StartsWith("<ul")` with the default comparison. Once the list regex becomes case-insensitive, that check has to become case-insensitive too, or an uppercase `<UL>` would match the regex but take the other branch. I'll use `StringComparison.OrdinalIgnoreCase` there.

For the regexes I'm adding `RegexOptions.Singleline | RegexOptions.IgnoreCase` to both list patterns. That is simpler and less error-prone than rewriting the patterns with `[\s\S]` or inline flags. The paragraph regex next to them already uses IgnoreCase, so this stays consistent. For the line break I'm allowing `\s*` before the optional closing slash.

In the navigation command, `new Uri(url)` throws for anything that isn't a valid absolute URI. This happens before the un-awaited `Launcher.TryOpenAsync` call, so the exception escapes the command. Wrapping the call in a try/catch would work, but `Uri.TryCreate(url, UriKind.Absolute, out var uri)` states the intent directly and skips the launcher when parsing fails. I'll update the doc comment so it says invalid links are not opened. The in-app prefix branch is earlier in the command and is unaffected.

Tests should cover several cases:
- a list with `<li>` items on separate lines
- uppercase `<UL>`/`<LI>` taking the same branch as lowercase
- `<br />` producing a line break
- a relative or malformed link executing without throwing and without calling the launcher